The validation code in the device settings dialog still flags input errors with bare message numbers: 201, 202 and 404 passed straight to the warning icon. A reader cannot tell which message each number means, and a mistyped number would compile without complaint. The dialog should refer to these messages by their named identifiers, the same way the other configurator dialogs are being updated. What the user sees stays the same.

Today the device tag check calls warningIconDevTag.Set with plain integers. It passes 201 when the tag is empty and 202 when ErrorCheckFunc.CheckTagIsValid rejects the tag. It passes 404 in three places: when the tag equals the YFGW410 device tag, when it matches a BBR tag in any subnet, and when it matches another device's DevTag. These numbers only mean something if you look up the message table, and nothing stops a wrong or nonexistent ID. The other dialogs (area name, network ID, sampling device list, member selection) are moving to EM_MSG_ID.EM_MSG_ID_201, _202 and _404, so this file should use the same named values.

I am swapping each literal for the enum member with the same number. I am not adding per-dialog constants, because the shared enum already names these messages. Set probably needs an overload or a change of signature that takes EM_MSG_ID, and that still needs a look. The checks themselves, their order and the return values stay as they are. The byte-count check between the empty and validity checks is not touched here. A test should confirm that an empty tag, an invalid tag and each of the three duplicate cases still show the same message text as before.